The chamber role-to-text converter still handles the old six-role model (VisibleOnly, NonIdentityUser, SpectatorOnly, User, Manager, Owner). The role enum has been consolidated into fewer roles, so the converter has to show the right Chinese label for each of the current roles, and the client build depends on it.

Right now the converter switches on ChamberUserRole and returns a display string for six cases. Two of them, VisibleOnly ("仅允许查看") and SpectatorOnly ("仅允许参观展厅"), have no equivalent in the new role set. The others correspond to renamed members: NonIdentityUser is now Visitor, User is now Member, and Owner is now Creator, while Manager stays as it was. Because the enum has changed elsewhere, this switch will not compile until it uses the new names.

My plan is to map the new names onto the existing strings. That way Visitor still shows "滥竽充数的游客", Member shows "允许交互和聊天", and Creator shows "展厅的所有者". I'm dropping the two spectator-style cases instead of folding them into Visitor, since the text for each is different. Any unlisted role continues to return null, so the binding shows no text. A test should assert the string for each current role, and that any other value yields null. I still need to check the remaining places that reference the old enum names.